The end-to-end suite never checks that choosing a language in the settings changes the texts the game shows. It also never checks that switching back to English restores them. A broken language picker could ship unnoticed, with players stuck in the wrong language. We want a test that starts from the HUD, picks the second listed language, confirms visible text follows it, then returns to English and confirms the same.

The existing tests in this class run against a started game that has reached the HUD. They drive it by tapping objects found through `Display.Find` with full UI paths, and they wait using `EngineLoop.RunUntil` and `FirstStart.Text`. Nothing exercises the language list in the Settings popup. I need a visible, easy-to-read text whose content depends on the language. The FAQ `_document` works: the settings' questions button opens it, and its opening line is known in both languages ("Как ходить?" and "How do I walk?"). The language entries are clones of `_languageViewPrefab` under the scroll view's `m_Content`. I am assuming Unity's duplicate naming here, where the first entry has no suffix and the second is suffixed " #2". I should confirm that English is the first entry and Russian the second.

I loop over both languages rather than writing two tests. Going to the second language and then back to English also proves the switch is reversible inside one session. For each pass I open the settings and wait until the entry exists, tap it, and open the FAQ. Then I wait for the document's start to match, with `StartsWith` guarded against null. Last, I close the FAQ and wait until both the FAQ and Settings are gone, so the next pass starts clean. The FAQ failure message should say which expected text was missing.